The distance checks in CarController that look ahead for the next car assign their result to the shared field tmpDistancia as a side effect of returning it. Callers only use the returned value, and the hidden write makes the field's state hard to reason about. The goal is for these lookups to simply return the distance and leave other state alone. Gameplay behaviour should not change.

Right now each of the three raycast-based lookups in CarController, in both of its branches, does `return tmpDistancia = ...`. In one branch the value is the z-gap to a hit collider whose position is ahead of this car. In the other, where the hit object is tagged "PlayerCar", it is that z-gap plus 100. So every hit that returns a distance overwrites tmpDistancia as a by-product. Those branches never read the field back; they just return the value. The write is probably a leftover. It couples these functions to whatever else reads tmpDistancia, so a lookup on another lane can silently change a value some other code relies on.

My plan is to drop the assignment and return the expression directly, keeping the arithmetic, the +100 offset for the player car and the z comparison exactly as they are. I'm not removing the field itself, because it may still be used elsewhere. I need to search for other reads and writes of tmpDistancia before deciding whether it can go later. If some code does depend on the field holding the last hit distance, that dependency has to be found and made explicit before this edit. A test should pin down that the returned distances are unchanged for a normal car ahead and for the player car, including the +100 offset. It should also check that tmpDistancia is no longer touched by these calls.